When class 07 is chosen on the printing screen with the fourth-assessment average (D4AV) as the print type, printing the front page should list the class's pupils who have that mark. Nothing checks this today, so a break here would go unnoticed.

The existing printing test covers a front page where sB and sA show up in that order, with the student's full name in sStudName. It does not cover choosing a print type. For class 07 the print type combo (combPrintType00) offers D4AV, and the front-page button butPrint00_F should then list the pupils whose AGD4AV mark exists. I cannot yet tell whether the filter and query behind the front page handle that print type correctly. That needs a look, and the test will show it.

I am adding to the same test rather than writing a new one, because it already has the form open and the Rows/Shown helpers ready. I add a pupil in class 07, section 00, with an AGD4AV mark, select class "07" and type "D4AV", pump the message loop so the combo change takes effect, and click print. The test pins down that exactly that one pupil's sADNUMB appears on the front page.